The parameter of `ShopManager.HandleIapSuccess` is misspelled `purchaseEventDate`, but it carries a `PurchaseSuccessfulEventData`. The name suggests a date and confuses anyone reading the purchase-success path. It should be renamed to match its type, so the code reads clearly. This is part of a wider naming cleanup, and purchase handling must not change at all.

`HandleIapSuccess` takes an `InAppPurchaseManagerBase.PurchaseSuccessfulEventData`, but its parameter is named `purchaseEventDate`. It is read in three places. Its `PurchaseSessionId` and `TransactionId` go onto `currentPurchaseCoinShopDataForAnalytics`. Its `ProductId` goes to `GetShopItemFromFullIapIdentifier`. The "Date" suffix is only a typo, but someone skimming could think a timestamp is involved. I'm renaming it to `purchaseEventData`, which matches the type name, and updating those three reads.

This is a pure rename of a private method's parameter. The existing comments stay correct: the analytics object is not cleared, a null shop item still goes to `HandleShopItemBought`, and settings still sync. The method is private and is reached through the subscription made in the constructor. If that subscription uses a method group, it is unaffected. I'll still check that nothing calls it with a named argument, which is the only way a parameter rename could break a call site. No test is needed for behaviour. The existing purchase flow, ids copied onto the analytics object and the item looked up by product id, should behave exactly as before.